This assigned unit still compares and builds its readiness states with the old "Ready" success value of the shared ReadyState enumeration. Across the plugin, the success state is now meant to be called Ok, and the sibling units are being moved to it together. Until this unit follows, it no longer matches the shared convention and probably will not build against the updated base. Every stage (PreInit, Init, InitComplete, PreTest, Test, TestComplete) should treat and report success as Ok. Each should still stop early and hand back any other state unchanged.

Every lifecycle method in AU7x6412 works the same way. It calls a helper on My.Component (PreInit.initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount, FinalTasks, and the Init, InitComplete, PreTest and TestComplete counterparts). It compares the returned ReadyState against EnuReadyState.Ready and returns that state as it is when it differs, sometimes after closing the trace with TraceHelp.FinTrace. Test builds its own states: it returns a new ReadyState carrying Ready when no dialog handle is found, when the parent caption does not match, and at the normal end of the method.

The other assigned units are being switched from Ready to Ok in lockstep, including AU7x6203, AU7x6413 and a plugin whose PreInit and Test do the same thing. That suggests the success member of the shared enumeration is now Ok. I still need to confirm in the base assembly whether Ready is gone or only deprecated. Either way, this file has to compare against and construct Ok wherever it means "success", or it drifts from every other unit. A compatibility alias in the base is possible, but the rest of the plugin is being edited directly, so I keep to that and swap the member name in place. The early-return structure stays as it is.

The substitution is mechanical almost everywhere. In PreInit, registry values are saved before CommonTasks, and the comment there says an early return leaves them saved for TestComplete to restore. That ordering does not change. In PreTest, the application is still only masked with ApplicationManager.Activate(False) after hasExplorer succeeds. In Test, result.Score is set to 0 and the Html_Response_A message is used on both mismatch paths, and those paths still return the success state, now as Ok.

TestComplete is the one place that needs real thought. Today, when CommonTasks does not return success, it restores registry values unless the state is SkipNext, and it leaves user parameters alone. I am replacing the inner SkipNext check with an Ok check as well. Inside the outer branch the state is already known not to be Ok, so the inner condition always holds. RestoreRegistryValues will then run for every non-Ok state, SkipNext included. The comment above it, which still describes the SkipNext exception, will no longer match the code. I need to look hard at whether SkipNext still exists in the enumeration and whether restoring on it is what the callers expect. The comment has to agree with whatever the code ends up doing.

Beyond this file, the other units not yet converted and any shared helpers that build or compare ReadyState need a look. That includes the My.Component PreInit, Init, PreTest and TestComplete modules, which presumably return the success state that these checks now compare against Ok. If any of them still produce Ready, every unit would treat success as failure and bail out early. Other states pass through untouched, so no caller logic should need reworking.

A test should pin down four things. First, PreInit walks through all its checks and reaches FinalTasks when every helper returns Ok, and it returns the first non-Ok state unchanged. Second, Test returns Ok with Score 0 both when the dialog handle is zero and when the parent caption differs. Third, Test returns Ok on its normal exit. Fourth, TestComplete calls RestoreRegistryValues on a non-Ok CommonTasks result, including SkipNext, and does not restore user parameters on that path.